This static helper class for C# source (CSharpSource) calls into other converter classes through odd short names whose meaning is unclear. That makes its parsing and type-classification logic hard to read, review or fix. I'd like every call it can resolve to go through the readable names of the helpers it uses, with behaviour unchanged.

It is also missing a check. When nullable values are converted to pointers, a "new" of the nullable wrapper (Nullable, std::optional, boost::optional) must still count as an allocation. Today it is treated as a plain value type.

Today this class works through calls such as _g1397._g1448, _g2121._g2146, _g1382._g1392, _g423._g77 and _g307._g317. ParseHeader finds the for/each keyword pair and the "in" keyword, then the first '(' and its matching round bracket. IsFrameworkType runs a chain of lookups: stack-allocated overrides, native C++ types when the output is native, numeric types, nullable notation, the Label exclusion, then enums and structs. GetFrameworkTypeName, ParseVariable and GetDefaultValue follow the same pattern. The logic is sound, but the names hide what each step means, so a reader cannot tell whether "_g1726._g1744" is the nullable check without chasing it.

My plan is to point each call at the named helper it really is. These are StringFunctions for literal-aware searching, splitting and bracket matching, and CSharpKeywords for keyword text. OrdinalStringExtensions covers the ordinal char and string tests, CodeDetails covers enum, struct and delegate lookups, and ConversionController.IsNative and ConverterSettings cover the mode flags. DataTypeExtension, CodeLineHelper, TypeOverrides, FrameworkConversionMethods, NativeTypeConversion, CSharpConverter and LorriVik.TypeReplacementDictionary cover the rest. To bring those into scope, the file needs using directives for CS_ToCPPConverter, Language, ConvertCSharpToCPlusPlus, CSharpToCPlusPlus and CSToCPlusPlus. It also needs aliases that keep _g1381 for BracketType and _g1 for CodeLanguage, because the bracket arguments still use that name. Sibling files are getting the same treatment. One of them already calls CSharpSource.IsValueType from its own helper, so the public names on this class must stay stable.

I'm deliberately leaving some calls alone where I can't yet give them a confident name: _g129._g131/_g130, _g841._g66/_g67 and the _g759 member list type. Guessing a name there would risk changing behaviour, and this change should alter readability only.

The one real behaviour addition is a new public check for the nullable wrapper. IsFrameworkType already returns true for nullable notation, so anything asking "is this a value type?" treats Nullable as one. When ConverterSettings.ConvertNullableToPointer is on, though, the wrapper holds its value behind a pointer, and a "new" of it has to stay an allocation. The check returns false whenever that setting is off, so nothing changes in the default mode. Otherwise it normalises "::" to "." and accepts nullable notation or std.optional or boost.optional. I'm adding it as a separate predicate rather than putting an exception inside IsFrameworkType. Other callers depend on IsFrameworkType's current answer, and only the allocation decision needs the distinction. Whichever code decides whether to keep a "new" still needs a look, to call this check where appropriate.

There are edge cases. The GetDefaultValue default branch currently excludes "Nullable" from the "new T()" construction via _g791._g80. I'll route that through the class's own IsStructure, and I need to confirm that it is the same struct test. The "Nullable" exclusion must stay, so a nullable still falls through to the nullptr default. In the new check, the C++ forms may arrive with "::" or ".", and the normalisation handles both.

Tests should pin down the new check: false for everything while the setting is off. With the setting on, it should be true for "Nullable", "std::optional" and "boost::optional", and false for "int" or an ordinary class. For the renamed calls, regression cases should cover several things:
- a foreach header parses into the same header and body;
- "IList" counts as an interface while "IO" and "IDE" do not;
- "Forms.Label" is never a framework type;
- GetDefaultValue returns "0" for integers;
- in native mode with UseNullPtr on, GetDefaultValue returns the nullptr keyword.